The column set 1 period-type setter in this GL report still compares against the old single-letter members P and Y of GLReportPeriodType, which the enum no longer uses. The report has to build again and keep relabelling its headers "MTD …" or "YTD …" as before.

The setter for _columnSet1PeriodType stores the value and then rewrites column1ValueHeaderCell and column1BudgetHeaderCell. P gives "MTD Amount" and "MTD Budget", Y gives "YTD Amount" and "YTD Budget", and any other type leaves whatever captions were already there. GLReportPeriodType now uses descriptive member names, and the column set 2 setter in the comparison report is moving to MonthToDate, YearToDate and SamePeriodLastYear. So P and Y probably no longer resolve, and this file won't compile. The fix is to compare against MonthToDate and YearToDate. A numeric cast or a switch on strings would hide the meaning, so I'll avoid both.

The rest of the setter stays as it is. Both captions are still rewritten together, and other period types still keep the previous text. A test should set MonthToDate, then YearToDate, then some other value, and check that the captions read MTD, then YTD, then stay YTD. Any other code in the project that still uses P or Y needs a look.